Several test classes each keep their own private copy of the same helper that reads a model or service out of a scene root's Strange context, and their own small wait-and-assert wrapper. Tests should share one public way to fetch those bindings, so the copies stop drifting apart.

Today the tutorial test and the table test each define an identical private Model<T>. It finds the scene root through Host.Find, takes its first ContextView, casts the context to MVCSContext and its injectionBinder to InjectionBinder, and calls GetInstance(typeof(T), null). The friends test and the tutorial test also each define a private Until that wraps Frames.Until in Assert.True. That one has already drifted: the tutorial version takes a seconds argument defaulting to 10, and the friends version takes none.

I move Model<T> onto the shared Game test class as a public static method, because every test already reaches Game. Game therefore needs the strange context and injector usings, and the callers can drop them. Callers change to Game.Model<...>("MainRoot") or Game.Model<...>("TableRoot"). The Until wrappers give way to Frames.Expect, which still needs a look to confirm it exists with a matching default timeout.

The lookup's behaviour stays the same. A missing root still fails with a null reference from Host.Find, not with a clear assertion. The existing J33, J29 and table tests should still pass unchanged.